The sale entry forms decide what to do by comparing the form's mode field against bare numbers: 0 for view, 1 for add, 2 for edit. The meaning of each number lives only in nearby comments, and the same checks repeat across several sibling forms, so it is easy to misread one or type the wrong value. I want every such check to use a named view, add or edit value. Behaviour must not change at all: status defaults, party defaults, row carry-over, duplicate checks and the mobile and barcode lookups should all act exactly as before.

Today this form branches on `nAddEditMode` using integer literals. The status defaulting after the mode combo changes only runs when the mode is 1. It writes "C" for CASH and "P" otherwise, and only when the current `SaleMst` status differs. The grid carry-over for a new row runs when the mode is 1 or 2. The invoice prefix is refreshed from the book's BookChr when the prefix is blank or the mode is 1. The mobile-number and F2 barcode handlers return early when the mode is 0 or there is no current record. The comments say "add mode (1)" and "view mode (0)" because the code gives no other hint.

Nothing is broken. The problem is that the numbers carry meaning nobody can see, and the same pattern repeats in the sibling sale forms. In those forms the party defaults for agent, transport and station are copied in add mode, duplicate-bill checks test `!= 0`, and cash/credit status defaulting appears in four places. One stray literal, such as a 2 where a 1 was meant, would quietly change which mode gets the status reset, and a reviewer would have to check it against the comments.

I will compare against `(int)AddEditMode.View`, `.Add` and `.Edit` and keep `nAddEditMode` as an int. The other option is to change the field's type to the enum. That is cleaner, but every place that assigns or passes the field would then need updating, and those places probably include shared base-form or toolbar code I have not reviewed. The cast keeps the edit local to the comparisons, and the field's type can be changed later. For the values to stay the same, the enum must define View as 0, Add as 1 and Edit as 2. If any of them is different, the mode checks in every form change. That is the one thing I have to confirm.

The conditions themselves stay exactly as they are. `!= 0` becomes `!= View`, so a value outside the three named ones still counts as "not view", just as it does now. `== 1 || == 2` becomes `== Add || == Edit`, so an unknown value is still excluded. The order of the clauses, the status-difference guards, and the Save/Cancel checked guards around the lookups are not touched. The same substitution goes into the sibling forms. The places that set `nAddEditMode` still need a look, so they can use the named values too and the literals are gone everywhere.

Because behaviour should be the same, a test should check the mode-dependent paths in each mode. In add mode, choosing CASH sets both `cboStatus` and the entity status to "C", and any other mode sets "P". In edit mode the status is left alone, and a non-blank invoice prefix is kept. A new grid row with SrNo 0 inherits the item from the row above in both add and edit mode. In view mode the mobile-number lookup and the F2 barcode lookup do nothing.